The profile comparison in RrxGeometry is hard to follow. It checks whether this profile's curves match a reference profile's curves, either in the same order or in reverse order, allowing each curve to be flipped. Right now the two outcome flags are called flag and flag2, and the curves are crv through crv4, so a reader has to trace the whole loop to learn what each one means. I want the locals to say what they hold, with the method behaving exactly as it does now. Similar cleanups are going on elsewhere in the codebase.

Right now, when mCurves.Size equals profileCurveArr.Size, the method does two passes. The first pass pairs mCurves[i] with referenceProfile.mCurves[i]. A pair counts as matching if both endpoints agree within 1E-06 in the same direction, or if they agree crosswise (start to end and end to start). The first pair that fails sets flag to false and the loop stops. The second pass walks j forward and ii backward from size - 1 and applies the same endpoint test, using flag2. The method returns false only when both flags are false. None of that is a bug. The problem is that flag, flag2 and crv through crv4 say nothing about which question each pass answers.

I'll rename flag to bSameOrderMatch and flag2 to bReversedMatch. That adds a b prefix and states what each boolean records. For the curves, each loop gets curve for the element of this profile. The partner is reference in the first loop and reversedReference in the second, so the pairing direction shows at the point of use. Both loops can declare a local named curve because each one lives inside its own do-block. I thought about merging the two loops into a helper that takes a direction, or pulling the endpoint test out into its own method. That would change the structure, though, and I want this to be a rename only that reviewers can check line by line. The final if/else that returns false or true could be reduced to a single expression, but I'm leaving its shape alone and only swapping in the new names.

None of the edge cases change. Size 0 still skips both loops, so both flags stay true and the method returns true. The comparisons stay at >= 1E-06. The index setup and increments stay as they are; I'm not touching them at all. I need to check that no other local in the enclosing scope already uses the name curve or reference, because that would cause a compile error or shadowing. Callers are unaffected because nothing visible outside the method changes.

A test should pin down the current behaviour before and after the rename: an identical profile returns true; a profile with the curve order reversed returns true; a profile whose individual curves are flipped returns true; a profile with one endpoint off by more than the tolerance returns false; and two empty profiles return true.